The UI helper still mixes in leftovers from the older app generation, and that blocks the new pages. The offline video list reads a static content holder instead of the currently loaded content. Remote picture paths get a hard-coded media host. The status bar colour code touches an Android-only listener on every platform. Menu tiles also cannot format a bar title unless they pass a design style.

Right now AllOfflineVideos reads DataContent.AllVideos, while its neighbour AllOfflineSounds already reads LogicState.CurrentDataContent.AllSounds. The video list can therefore disagree with the content the new start page loads, or fail to resolve at all. I'm pointing it at LogicState.CurrentDataContent so both lists come from the same source. Relative picture paths, meaning those not starting with "http", are prefixed with a literal media host. I'll build the prefix from LogicConstants.ApiRootForMedia plus "/" instead, so the media root is set in one place. I should check that the constant has no trailing slash, or paths end up with a double slash.

WindowInsetsListener exists only in the Android build, so ChangeStatusBarBackgroundColor does not compile for other targets. I'm wrapping that assignment in #if ANDROID. StatusBar.SetColor and the luminosity check still run on every platform. The new NavigationGrid calls FormatBarTitle(entry.Title) with no style, so designStyle gets a null default. That matches the doc comment: the page's own style wins when given, and the content default applies otherwise. The method body still needs a look to confirm it handles null. A test should pin down that a null style gives the same result as the content default, that empty titles come back unchanged, and that a relative picture path gets the configured media root.